The stock control screen needs to work against the database as it now reports column names, which probably come back in lower case. The grid should still open, list active stock ordered by name with the ID column hidden, colour rows by stock level, and save an edited quantity. Staff rely on this screen to spot zero and low stock and to correct counts.

The load method fills the stock DataTable through DatabaseManager.ExecuteSelectStatement with an upper-case column list. It binds the table to dgvStock and hides the grid column by the name "STOCK_ID". dgvStock_RowPrePaint reads the "STOCK_QTY" and "REORDER_LEVEL" cells by name, treating DBNull or null as 0, and chooses the row colour from those values. The grid's column names come from the DataTable, so they follow whatever case the database driver returns. That is probably lower case now: the address picker and the call list forms are being moved to "address_id" and "phone_number" in the same way. I would rather not count on case-insensitive matching in the grid's lookups. Using the exact names keeps this form in line with those other screens.

I could alias each column in the SELECT with quoted upper-case names instead. That would mean quoting rules in SQL that other forms do not use, so I will switch the lookups to "stock_id", "stock_qty" and "reorder_level". The SQL and the DBNull handling stay as they are.

A test should seed two active items, one of them with zero quantity, and open StockControlManager. It should check that the bound table lists Cheese before Flour with their quantities. It should then change Flour to 20, click btnSave, and read 20 back from STOCK. Running the form also drives the row paint handler, so the lookups there get exercised too.